The reader's random number, read from the reader's lock status reply and later passed into the unlock command, is stored under the name "RandomSum". It is not a sum, so the name misleads anyone reading or extending the lock/unlock flow. It should be renamed to describe what it holds.

Today the lock status response parser copies bytes 14 and 15 of CmdContent into LockFlag and LockUnFlag. It turns the four bytes starting at offset 16 into a hex string stored in ReaderInfo.RandomSum. The parameter class documents its own RandomSum as 请求随机数 (requested random number). When the reader is locked, that value is copied across and used to build the unlock command's content. Nothing adds anything up to produce that value, so "Sum" is simply the wrong word. I'm renaming it to RandomNumber everywhere rather than only adding a comment, because the property name is what people see at the call sites.

The properties are internal, so the rename probably stays inside this assembly. I still need to update every reference: the ReaderInfo property and where it is assigned, the parameter property and its copy in the unlock path, and the local byte array in the unlock command. Behaviour must not change. A test should pin down that bytes 16 to 19 of a sample response end up as the same hex string in RandomNumber. It should also check that the unlock command content built from a given password and random number matches what was produced before the rename.